In the NativeMethods class, the documentation for DestroyIcon, the warning that every icon handle from ExtractIconEx, SHGetFileInfo or ExtractAssociatedIcon must be passed there once or it leaks, attaches to the MessageBeep declaration instead. DestroyIcon shows no docs. Each summary should sit on its own function, and the sound import should not sit among the icon helpers.

Right now the MessageBeep import sits between the end of DestroyIcon's summary block and DestroyIcon's own attributes. That gives MessageBeep two summary blocks stacked together: the icon-leak warning and its own "Plays the system sound" text. DestroyIcon is left with no documentation at all. The compiler probably also warns about the duplicate summary. The cause is only where the declaration sits, so the fix is to move it. The DllImport signatures and entry points stay exactly as they are.

I could move MessageBeep just above the DestroyIcon summary and keep it in the same region. But it has nothing to do with icons, so I'm placing it after that region's #End Region and before the "Shutdown" region, with its summary kept right on top of it. A separate region for a single function feels like too much. Nothing changes at runtime, and callers of NativeMethods.MessageBeep need no edits. What I should check is that the build no longer warns about XML comments here, and that the DestroyIcon tooltip now shows the leak warning.